Track selection and play-stage analytics expect one app-wide object that survives scene loads. It should hold the store ID and the chosen map, stage, difficulty and game mode. Nothing provides it now, so selecting a track cannot record its setup.

Right now this file only holds serializable data classes such as AdvertisementData. Elsewhere, TrackInfo writes typeStage, mapID and gameMode through ApplicationController.instance.gameConfig. AnalyticsClass.Event_PlayStage reads mapID, gameMode, typeStage and difficulty from a GameConfig. Neither type exists, so the track flow has nothing to write into.

I'll give the controller the same singleton Awake that NewScene and AudioManager use. The first instance sets the static reference and calls DontDestroyOnLoad. Any duplicate, for example when the opening scene loads again, destroys itself. gameConfig must be created up front so callers can assign fields right away. I'll hide it in the inspector because it is runtime state, while storeID stays editable. gameMode defaults to NA until a mode is picked, while mapID, typeStage and difficulty stay at their first enum values until then. A SetUp method sets all four fields at once for callers that know the whole setup. Game_Mode now sits in the IEnum namespace, so I need to check that it resolves in this file. A test should confirm that a second controller is destroyed and instance still points to the first, that gameMode starts as NA, and that SetUp stores each value.